Changing the master sound volume does nothing to the sound already playing; the new level is heard only from the next Play. Moving the volume slider should change the currently playing sound right away, so the setting feels responsive and is audible while it is being adjusted.

Today the Volume setter in Sound clamps the value with Mathf.Clamp01 and saves it through PlayerPrefs under _keyVolumeSave, but it never touches _source. The output level is master volume times the entry volume, and Play computes it when it starts a sound, so a slider change waits for the next Play. The setter can't recompute the level because it doesn't know which SoundData's volume applies. I'll have Play remember the sound it started in a _playing field, and have the setter set _source.volume to _volume times _playing.volume.

Before any Play, _playing is null, so the setter must skip the source update then and only save. That also covers a volume restored from PlayerPrefs at startup. I'll keep the clamp ahead of the multiply so the source never gets a value above the entry volume. Subclasses or callers that set _source.clip directly without Play won't be followed, and neither will a sound that has already stopped. They probably need a look. A test should start a sound, change Volume, and check that _source.volume equals the clamped master times the entry volume. It should also check that setting Volume before any Play doesn't throw.